The tests for the map services step of the site wizard only cover adding a service and expanding its layers. Several things users do on that page have no coverage: moving services up and down, choosing the primary service, removing a service, editing service display properties, renaming, saving a layer's popup format, and setting, clearing or resetting the preview map's extents. A regression in any of these would only show up in the saved site configuration or as a silent no-op in the browser. These behaviours should be covered end to end, checking both the callback responses and what gets saved.

The existing tests drive the page through the `Visit` helper: add a service, select it, expand it, and check the markup that comes back. They never go past that into the actions that change what is persisted. Most of the page's value is in what ends up in the saved configuration, so I want each new test to finish by saving and checking the attributes written. Asserting only on the script fragments returned to the browser is not enough.

For ordering and removal, I add Towns next to the existing World service and select it. Moving it down when it is already last should be a no-op, and the page signals that with "0|[]". Moving it up should return markup where Towns comes before World. A second move up then hits the top and again returns "0|[]". I normalise whitespace with a regex before matching the order, so line breaks in the rendered tree do not make the test brittle. After that I make Towns primary, check that a data-URI map image comes back, and save to confirm `PrimaryMapResource="Towns"`. Deleting should call `onMapResourceRemoved("Towns")`. The saved configuration should then have no trace of Towns while still keeping World.

For properties, the selection response should describe Visibility as a boolean property, which tells me the property grid is being built. I then send property changes through the properties panel callback: visibility off, transparency 40, JPG format, and dynamic tiling on. A rename should return the `RenameMapResource` call with both the old and new names. I expand the renamed service's layers, select Parcels, and expect the sub-layer flag in the response. Then I save a layer format whose contents use the `__amp__` placeholder, and the finish-wizard hook should be returned. The saved output pins three things. The new name. The full `DisplaySettings` string in its exact key order, which catches keys that get dropped or reordered. And the layer definitions with the placeholder turned back into an ampersand and XML-escaped as `&amp;`, so the encoding round trip is checked.

Extents carry the most state. The page should render the preview map as an inline PNG. I set a custom initial extent, and separately a full extent whose max-Y is not a number. The saved output shows exactly what happens to the bad value: `Configuration="0,0,100,0"`. I record that as the current behaviour rather than as a design choice. Clearing both extents should remove every `Extent=` attribute. I also want to cover the coordinate-system warning from both sides. Making World primary with no custom extent must not call `ShowCoOrdinateSystemChangedWarningMessage`. After resetting the extent and setting a custom one again, the same action must call it.

These tests lean on helper calls beyond what the existing tests appear to use. I mean a generic `Callback` on a named control, `Save` with a label, `NodeId` to find a tree node from rendered markup, and `Click` that passes extra form fields. `Visit` probably needs extending for these, so I still need to check it and add whatever is missing, along with `using` directives for `Regex` and `Uri` in this file.

Each test opens its own `Visit` on the shared site, so none of the state changes leak into the others. Apart from the exact "0|[]" no-op responses, I only assert on substrings that matter for persistence or client wiring. That keeps the tests from breaking over unrelated markup changes.